Two problems in the main window. First, when I am typing a value into a field, the background poll that re-reads game memory can overwrite my half-typed text, so my edit is lost before I finish. A field should stay as I typed it while its text box has focus. Second, switching the UI language updates the strings, but the window keeps the old font family and text language. Some scripts then render in a font that does not suit them. The window's font and language should follow the chosen UI language.

Today the constructor stores the model, sets the DataContext and calls InitializeComponent, and nothing else. The language handler only sets Localizer.Instance.Language, and App responds by calling model.RefreshLanguage and saving settings. So the window's FontFamily and Language never change, and they keep whatever they had at startup. I want a public ApplyLanguage. It reads Localizer.Instance.Language, builds the FontFamily from its SansFonts, and sets Language from its XmlLanguage through XmlLanguage.GetLanguage. The constructor calls it once, and App's Localizer PropertyChanged handler calls window.ApplyLanguage after model.RefreshLanguage. The handler already guards on the Language property name, so no separate subscription is needed inside the window.

For the poll, the clean signal is focus. I plan routed handlers BeginEdit and EndEdit, probably hooked to GotFocus and LostFocus higher up in the XAML, so I don't have to wire every text box. They look at e.OriginalSource. When it is a TextBox, I take the binding expression on TextBox.TextProperty and its ResolvedSource. That gives me the field directly. Some boxes bind to an EditableField. Stat boxes bind through a StatViewModel, so those map to stat.Raw. Any other source is ignored, which keeps combo boxes and non-text controls out. I still need to check that EditableField has an IsEditing that the poll path respects. I also need to check that ResolvedSource is set by the time focus arrives.

The per-field RevertField handler is going away along with its XAML hook, so I need to remove any button that still references it. Tests should pin the following: IsEditing turns true on focus and false on blur, for both direct and stat-wrapped bindings; and a language switch updates FontFamily and Language.